The DIS master screen has several related faults. The NSDL Accepted and Rejected drill-downs both list every batched slip. A verified slip that is already in a batch still shows as "DIS Verified". After a deleted slip is opened, live slips refuse images. Cancelling a file or folder dialog keeps going anyway. Bulk upload lets users without scan rights load images, and it judges "already attached" by the wrong file name. The same slip number under two prefixes can overwrite the other prefix's row. Slip prefixes are not assigned reliably either. Statuses and uploads should be correct.

Start with the prefix backfill on dis_master. It checks M.DISNO BETWEEN slipfrom AND slipto, but DISNO is stored encrypted. Everywhere else in this form it is read through toolkit.decrypt, so the range test is probably comparing ciphertext against plain slip numbers. That would explain prefixes staying null. I'll decrypt M.DISNO inside the subquery. The nvl to 'NOPRIFIX' and the null-when-no-range behaviour stay as they are.

In the grid, the AcceptedByNsdl and RejectedByNsdl cell clicks both set the filter to nvl(d.batchno,0)>0. That makes Filtertype 7 and 8 identical. The status CASE already tells them apart through arflag 'A' and 'R', so I'll filter on arflag the same way, with an nvl default so nulls fall out. The CASE has a second problem: the 'DIS Verified' arm only needs a checker and a filesize. It therefore catches batched rows that have no arflag before the 'Batch Upload' arm is reached. Adding nvl(d.batchno,0)=0 to that arm fixes the order. The entry-date grid on another form builds its own copy of this CASE and needs the same condition.

Deleted is a form-level flag. Both the grid2 handler and the other upload path set it to true for a deleted slip, but nothing ever resets it. Once one deleted slip has been touched, every later live slip also reports "DIS IS DELETED". Resetting it to false right before the Exist check is the smallest fix. The single-file picker has a similar gap: if the dialog is cancelled, FileName comes back empty and the code still carries on. I'll return as soon as filePath is empty.

The target-row lookup calls maxseq over disno and pageno only, then decrements the result. If the same slip number also exists under another prefix with a replacement row at seqno 1, the max comes from that other prefix. The later update, which is filtered by prefix, then misses this page's seqno 0 row. So the max(seqno) subquery has to carry the same prefix filter in both the save path and bulk load. In bulk load this has to happen after prefix is mapped back to 'NOPRIFIX'.

Bulk load has three more problems. First, it has no rights check, so I'll refuse up front when Variables.usrdet.scan is not true. Second, cancelling the folder dialog currently falls through and runs against the previous folder, so it should return instead. Third, filealreadyexist is computed from filePath, which is whatever the last single upload left behind, rather than from the file the loop actually finds. I'll move that check until after Directory.GetFiles returns exactly one match. It will then test that file's name, with an empty prefix mapped to 'NOPRIFIX' because that is how rows are stored. The upload only proceeds when the count is one and no row already carries that file name. Moving the check means the outer guard no longer depends on filealreadyexist.

Tests should cover four things. A deleted slip refuses its image, and the next live slip then accepts its own. Uploading under prefix AB writes to AB's row even when CD has a seqno 1 row for the same slip number. A user without scan rights gets the refusal message and no images are written. A bulk file whose name is already attached to another slip is skipped, while the other files load.